The language manager debug component in the scene currently does nothing at runtime. It shows inspector toggles for forcing a reset and forcing a language switch, plus an event-logging option, but none of them has any effect, and its displayed current language and translation dump never update. It should mirror the manager's state, act on those toggles, and log language changes when asked.

The behaviour already declares the fields it needs, including CurrentLanguage, CurrentTranslationDump, ForceReset, ForceLanguageSwitch and LogEvents, whose tooltip promises log output when OnLanguageChanged fires. It has no lifecycle methods, though, so it is inert. I subscribe to LanguageManager.OnLanguageChanged in OnEnable and unsubscribe in OnDisable so a disabled or destroyed object leaves no dangling handler on the static event. In Start I call LanguageManager.GetInitialLanguage and then copy the manager's current language and a DumpTranslations snapshot into the inspector fields. I keep that copy in one small helper because the reset path and the event handler need it too.

Inspector booleans act as buttons here. In Update I check each toggle, clear it first so it fires only once, and then act on it. Reset deletes the language PlayerPrefs key, reinitialises the manager, and refreshes the fields. The switch calls SwitchLanguage with whatever language is in the inspector. The refresh after a switch probably comes through the event rather than directly, but whether SwitchLanguage always raises the event still needs a look. The handler refreshes the fields and logs the language only when LogEvents is set. A test should confirm each toggle runs exactly once and that disabling the object stops updates.